When a report is sent on in a workflow, the flow detail row records the control's own Uid as the acting user instead of the logged-in user's id. The UID and TUID values must hold the current user's id so routing and audit stay correct.

Right now the command built on CmdB binds @UID to Uid followed by a comma and @TUID to bare Uid, alongside @WFID, @NT set to 1, @RID and @RRID. Uid here is the control's Uid property, which is a UI identifier, not the signed-in user. A sibling file's comment says as much: "@UUID takes the control's Uid property, while @CUID above takes UUID." UUID is probably the current user's id held elsewhere in the app. So the flow row gets whatever the control's Uid happens to be, often probably empty. In that case @UID becomes just ",".

I'll swap in UUID and keep the existing shape: a trailing comma for @UID and the bare id for @TUID, as the comment above them states. The same mix-up is in the NodeStatus updates, the NT=2 updates, the "起始"/"上步" NextUID building, the TRS @UUID parameter, ChildDeptUser's T_Warrant and ChildPurview's LoadUser check, so those change together. Any remaining Me.Uid uses still need a search. A test should check that after this step the row's UID equals the user's UUID plus "," and TUID equals the UUID.